In the date-selection dialog, pressing Gravar can pass the wrong dates to whoever listens for the chosen dates. The labels are read only after the dialog has closed, so the values depend on the labels outliving Close(). The start and end dates the user picked should reach the listener reliably, whatever Close() does to the form's controls.

Right now btnGravar_Click calls Close() first. Only then does it raise EscolheuDatas, and the arguments are built from Data(lblDataInicio.Text) and Data(lblDataFim.Text) at that point, after the form has closed. If closing disposes the controls or clears their text, the parsed dates come out wrong. I want to read and parse both labels into locals before Close(), then raise the event with those locals. I keep the order of closing and then notifying, because listeners probably expect the dialog to be gone when they react. Raising the event before Close() would also fix the read, but it would change that timing. The subdomain dialog has the same shape: it reads its grid rows after Close(). That code should get the same treatment of gathering values first.

In the constructor I also replace the Controls.AddRange call, which takes an array, with separate Controls.Add calls. This probably suits how the WebGUI control collection is driven in tests. A test should open the dialog, fill both dates, press Gravar and check that EscolheuDatas receives exactly those dates. It should also cover an empty or cleared date field.